In the top bar's start-button pulse code, the sine value is kept in a one-letter variable `f`. It then drives both the label's colour blend and its scale, so it is hard to read. Give it a descriptive name without changing how the button looks or animates.

Inside the enabled branch, TopBar takes Mathf.Sin(Time.time * 15.0f) and stores it in `f`. It then uses that value twice. First it maps it from -1..1 to 0..1 to lerp the start button's spriteText colour between StartTextDisabledColor and StartTextEnabledColor. Then it derives fScale as f / 20.0f + 1.05f for the label's localScale. The variable right next to it is already called `fScale`, so the bare `f` reads as a stray name. I'll rename it to `fSin`, which keeps the existing `f` prefix style and says what the value is.

This is purely a local rename inside one block. The expressions, constants and order of operations stay identical, so the colour blend and the 1.0 to 1.1 scale range are unchanged. Nothing outside the block refers to `f`, so no other code needs touching. A test, if any, would only confirm that colour and scale at a given time match the current behaviour.